When a call that expects no result data, such as SetConfiguration, is rejected by the report server with an error status, the adapter returns as if it succeeded. Callers never learn that the configuration was refused. It should fail with the server's status and error message, as other calls do.

The request path for replies with no deserialized body builds a client, executes the request, calls ValidateResponse(response), and then picks up the authentication cookie. ValidateResponse hands back an Exception rather than throwing it, and here that return value is discarded. So a 400 carrying ErrorInfo is checked and then ignored. The cookie step also runs on that failed reply, even though the comment says a failed reply should throw before any cookie is stored. The fix is to capture the returned exception and throw it when it is not null, before GetAuthenticationCookie runs. I am keeping ValidateResponse returning rather than throwing because its return-style contract probably suits other callers. Changing it would mean checking every use.

A test should drive SetConfiguration against a fake server that answers setconfiguration with 400 and an ErrorInfo message. It should assert that a WebResponseException is raised with StatusCode BadRequest and ErrorInfoMessage "Unknown company". This pins down the status and the message that reach the caller.